In the transceiver settings form, the private method that reads stored settings into the controls has an unclear name, `Load2`. It suggests a second copy or a leftover of some other `Load` method, when it is actually the single place that fills the form from the model and remaps a stored Paragon backend. The method should get a name that says what it does. The doc comments that mention it must stay accurate. Behaviour must not change.

`Load2` is called once in the constructor, before the mode, search and other handlers are attached. Because of that ordering, setting the mode and list there does not run SwapPort or apply presets over stored values. The method also works out `lostParagon` when the stored backend is "Paragon" but `Features.ParagonDirect` is off, and it moves that backend to rigctld. The trailing "2" in the name tells the reader nothing, and it probably exists only to avoid clashing with Form's `Load` event. I'll rename it `LoadValues`, which describes the work and still avoids that clash. A bigger name like `LoadFromModel` would also do, but `LoadValues` matches the "Values are loaded before the handlers" comment already in the constructor.

The method name also appears in prose in two doc comments: the one on `ShownModes`, and the one listing where mode indices 0–3 are hard-coded alongside Store, UpdateEnabled and TestAsync. Both must change, or they will point at a method that no longer exists. Since the method is private, the compiler will catch any caller I miss inside the class. It is still worth a quick search across the project for textual mentions of `Load2`. No test needs new assertions, because behaviour is unchanged. Existing tests for loading a stored Paragon backend with the feature off should still pass as they are.